When the main form opens on its start screen, only the connection pane is meant to show, but the form leaves several things unset until a device connects. The connection pane is not prepared for the unconnected state. The advanced/developer view is not applied. The way panes are reached is not set up. The form should open in a consistent, usable state with no connection and without developer menus.

Today the constructor wires the connection pane's ConnectClicked, ConnectFailed and ConnectedDeviceUpdated handlers. It loads the stored form and language settings, resets the status bar fields, removes all dynamic panes and makes the connection pane current. Nothing tells the connection pane that it starts without a device. The advanced-view setting and the pane access method are probably only applied later, on a path the form reaches once a connection exists. That leaves the menus and the tree view in a default state on the start screen.

I'll have the connection pane initialise itself for the unconnected case right after its events are hooked up, before ConnectionWanted can trigger DoConnectDisconnect. Once the connection pane is current, I'll call SetAdvancedView and InitPaneAccessMethod so the start screen shows the pane alone in the tree view with no developer menus. I still need to check that both methods are safe to call with no manager, and that running them again after connecting does no harm. A test should open the form with no device and assert that only the connection pane is present and the developer menus are hidden.